Running an object's edited definition text (for example a stored procedure's CREATE statement) fails or lands in the wrong database unless every name inside it is schema-qualified. Unqualified text in the definition box should run inside the object's own database, the one it was opened from.

Today both places that execute the definition box text do the same thing. They open a scoped connection with OpenScopeAsync, build a MySqlCommand from box.Text and call ExecuteNonQueryAsync. Nothing selects a database first, so an unqualified "CREATE OR REPLACE PROCEDURE p()" resolves against whatever default the pooled connection happens to have. That is probably none, or some other schema. Users end up having to prefix every name, which is awkward for text that came from the object itself.

I want to call scope.Connection.ChangeDatabaseAsync(info.Schema) right after opening the scope in both paths, before building the command. Rewriting the SQL to inject a qualifier would be fragile, so I'm avoiding that. Explicitly qualified names still run as written. I should check that the scope doesn't hand the connection back with the changed default in a way other callers depend on. The test should drop the schema prefix from the procedure text and still confirm through information_schema.ROUTINES that the routine in that schema was updated.